The viscosity defaults in the flow-meter uncertainty modules are typical centipoise figures but are declared in Pa·s. A default of 1 reads as 1 Pa·s, a thousand times too viscous, so Reynolds-number-dependent results come out badly off. The defaults should mean centipoise.

In this module the "u" input defaults to 1 with ViscosityUnits.Pas. The number fits water at roughly 1 cP, next to the density default of 1000 kg/m³. Declared in Pa·s, it is a thousand times too high. The same mismatch appears in sibling modules, with defaults of 0.41, 0.020, 0.018 and 0.012. I keep the numbers and declare them as ViscosityUnits.cP. Rescaling each value to Pa·s would also work, but it hides the intent and makes the defaults harder to read. Users who have already typed values in a unit they chose should be unaffected, though how stored inputs load probably still needs a look.

Every module with a viscosity input needs the same fix, including the "u1" dynamic viscosity in the process-data blocks. A test should build each meter family with defaults, set a sensible differential pressure where one exists, and check that the first output gives positive value, expanded and relative uncertainties.